The async engine's XML element type lets callers reach names, attributes, text, children and each element's overall span in the source. That is not enough for work that must reproduce or point at exact parts of a document. There is no way to see which namespaces an element declares, where its content starts and ends in the source text, or a path that identifies one element among same-named siblings. There is also no way to detach an element and drop its content once it is no longer needed. All four should be available from each element.

Today oJ keeps its parent, the namespace URI and names, the attributes, the text (giu, probably), the ordered children, and the start and end offsets of the whole element. The end offset is exposed through P(). The lookups work on local names, and the path helper is relative, joining names with '/'. Nothing records the xmlns declarations made on an element, only the URI it ends up in. Nothing marks where the content sits between the start and end tags. A relative name path cannot tell apart two siblings of the same name. Callers that canonicalise or cut out a subtree need all of these, and they also need to let go of parts of the tree.

I'll add two offsets for the content: one just after the start tag and one where the end tag begins. They get accessors u() and H(). I'll also add a list of namespace declarations, held as oe items, each a prefix and a URI, and exposed through E(). Elements built in code keep these offsets at 0, as the existing offsets do. I can't compute any of this inside oJ, so the parser (oB) has to fill the offsets and declarations as it reads tags. That part still needs doing and checking, including self-closing elements, where the two content offsets probably coincide.

For the absolute path I walk up through parent and prepend "/name" at each step. I add a position only when more than one sibling shares the local name, so unique names stay clean. The position is counted 1-based among same-named siblings, and I match the element with ReferenceEquals rather than Equals. The root gets no index because it has no parent. This costs a scan of the siblings at each level, which is fine for document-sized trees.

Release takes the element out of its parent's children and clears its own parent. It sets each child's parent to null before clearing the children, so a stray reference to a child doesn't walk back into freed structure. It also clears the attributes, the declarations and the text. Tests should pin down three things. First, the path for repeated siblings reads like "/a/b[2]" and a unique sibling gets no brackets. Second, the parsed content offsets bracket exactly the inner text. Third, declarations appear with the right prefix, using "" for the default namespace. After release, the parent should no longer list the element and the former children should report no parent.